After a restart, the scale settings do not come back as saved. With "use scale" ticked, the scale type combo box shows whatever it starts with rather than the saved type, so the wrong scale is used. Loading should restore the saved scale type and the tick.

FillOtherSettingsScale sets ChkUseScale.Checked from o.UseScale first, and only then fills CmbScaleType, the port, the parity and the other scale controls. Ticking the box probably fires a CheckedChanged handler. That handler likely reads the scale controls, or writes them back into the settings, or starts the scale. At that point the combo boxes still hold their start values, so the saved ScaleType is probably overwritten or ignored before it is ever put into the combo box. I still need to confirm exactly what the handler does.

I could make the handler ignore events while loading, but that needs a guard flag in every handler. Setting ChkUseScale.Checked last is simpler: any handler then sees the filled values. The test pins this down. It clears the tick and moves CmbScaleType to index 1, calls FillOtherSettingsScale, and expects "CAS_ER_PLUS_02" with the box ticked.